In the DC analog programming view model, the fields that back IgnoreLOCCommand and IgnoreREMCommand are named ignoreLOCOnCommand and ignoreLOCOffCommand. Those names suggest on and off states of LOC, but the commands actually ignore LOC and ignore REM. This misleads anyone reading or changing the code. Each field name should match the command it backs.

Right now IgnoreLOCCommand lazily creates a RelayCommand over IgnoreLOCExecute and caches it in ignoreLOCOnCommand. IgnoreREMCommand does the same with IgnoreREMExecute and ignoreLOCOffCommand. The behaviour is fine. Both execute methods only reassign REM (and LOC) to themselves to raise change notifications. The trouble is the names. "Off" for the REM command is simply wrong, and the MultiModel view model even has comments saying its identically named fields back those commands "despite its name". I'm renaming the fields to ignoreLOCCommand and ignoreREMCommand so each matches its public property, keeping the compact null-coalescing form already used in this file.

The fields are private, so the rename should not affect bindings or the public command names, which stay the same. The MultiModel view model has the same misnamed pair. I'll rename those fields too and drop the "despite its name" wording from their comments so both view models stay consistent. No behaviour changes, so no new test is needed. A check that each command property returns the same cached instance on repeated access would be worth keeping green.